The handler that adds the delete item after the data form is shown is named after an unrelated check (CheckParametersValuesAll) rather than the event it handles. This makes the code misleading to read and search. Rename it so it reflects that it handles FormShowData's ShowDataAfterShown event, with no change in behavior.

Right now the code builds a FormShowData, calls InitGridContextMenuStrip on it, and subscribes to its ShowDataAfterShown event before ShowDialog. The subscribed method is called CheckParametersValuesAll_ShowDataAfterShown. Inside, it casts the sender to FormShowData and then adds the delete item, presumably once the grid context menu exists. The prefix names something the method has nothing to do with, probably a leftover from where the pattern came from. The standard WinForms naming is source plus event, so FormShowData_ShowDataAfterShown is what someone would look for.

This is a rename only. The subscription and the method declaration have to change together so the delegate still binds. The method is private, so outside callers are not a concern. No other files change, but I still need to check whether the same misleading handler name was copied elsewhere and rename those consistently. I don't need a new test. The existing behavior, where the delete item appears in the grid's context menu after the form is shown, should simply still hold.